Calls in the report code that turn evaluated values into text use the bare name ExplainPlan. That name should point without doubt to the helper in FlexCel.Core. Otherwise the build can fail, or a different ExplainPlan type in scope can be picked, and every switch, regex, named-range and reference tag would turn values into text wrongly.

Right now the switch tag here reads the tested value through ExplainPlan.ResolveForIL with no namespace. It writes a "(switch)value = EnumValue" trace line, then returns the matching Watch. Many other FlexCel.Report files call the same method the same way. The likely cause is that another type named ExplainPlan is now visible from FlexCel.Report, through a using directive or a type in that namespace. That makes the short name ambiguous or points it at the wrong class. Still to check: where that other type comes from.

I prefer the fully qualified FlexCel.Core.ExplainPlan over a using alias or a renamed class. It is local, needs no new names, and fits calls like FlexCel.Core.ActionCallBase.ConvertToArray nearby. Behaviour should not change. So every call site has to be qualified in one sweep: the column-width, regex, named-range, ref and switch tags, and any other files with the same call. A test should confirm the project builds and that a switch tag still matches its case and writes the same trace text.